The rebar geometry extensions are missing several small conversions that element-curve and tag-export code needs. A polyline cannot be cut against a Revit solid to keep only the pieces inside it. Revit curves, curve loops and our own 2D curves cannot be turned into profile polylines. The element id value cannot be read from a diagram network. Callers have to repeat this logic inline, and it drifts. I want these conversions available as shared extensions, with predictable results for null input, for short segments and for open or closed shapes.

The extension class currently has no way to clip a Polyline against a Solid, to turn a Curve, CurveLoop or Geometry.Curve2 into a profile Polyline, or to get an id from a Diagram.Model.Network2. Callers such as the new GetElementCurves in the sibling partial need a single-curve conversion for a brace's primary line. I want these to live next to the existing conversions. Because names like LineSegment, Curve2 and Network2 may collide with the Revit API or with other imported namespaces, I'll add aliases in the same style as the existing RevitElementExtensions alias.

For clipping, I'll split the polyline into segments with GeometryExtensions3.ToPeriods. Any segment whose length is strictly below the buffer gets skipped, because it contributes nothing useful. The rest go through Solid.IntersectWithCurve, which I expect to reuse the class's existing intersectionOptions; that field still needs a check to confirm it keeps inside parts. Each curve segment of the result becomes one LineSegment. A miss therefore yields nothing, and several passes through the solid yield several pieces. I cast each piece to Line. Clipping a line should always give lines, but if it ever didn't, a null would reach ToLineSegment, and I should check what that does with null.

The profile overloads deliberately differ. The CurveLoop version tessellates every curve, and adjacent curves share endpoints, so I simplify with a 1e-6 tolerance and then close the loop. The Curve2 version does the same from AsPointList. The direct cast to List<Vector3D> assumes that AsPointList really returns a list, which I should verify. The single Curve version returns null for null input and leaves the points neither simplified nor closed, because a brace line is open and closing it would fake a return edge. GetElementIdValue returns -1 both for a null network and when Cloner.CloneAs produces no ElementHandle. Otherwise it returns IdValue. That keeps it consistent with the -1 sentinel that GetPairedId and ToIdPair use.

Tests should pin down several cases. A segment exactly at the buffer length is cut, and one just below it is skipped. A segment that misses the solid adds nothing. A segment that crosses a solid twice gives two pieces. A curve loop's profile is closed and has no duplicate joints. A single curve's profile is open and keeps all tessellated points. Null inputs give null or -1 as described.